The back-reference from a list item to the group that owns it has an unclear name, `c_NQO`. This makes the group membership code in `ProListGroup` hard to read and maintain. Give that reference a descriptive name without changing how items join, leave or are cleared from groups.

`ProListGroup` keeps each `ProListDataItem` in at most one group. When an item is added and is not already present, it is first removed from whatever group its `c_NQO` field points to. It is then appended to `Items`, and `c_NQO` is set to this group. `RemoveItem` nulls the field, and `ClearItems` nulls it on every item before emptying the list. The logic is fine, but the field's name says nothing about its role. I'll rename it to `OwnerGroup` so the invariant reads naturally.

This is a pure rename, so the member on `ProListDataItem` itself has to change too. Every other reader or writer of `c_NQO` across the project probably needs updating as well, and I still need to search for them. Behaviour should stay identical. A test should pin down three things: adding an item moves it out of its previous group, duplicate adds are ignored, and both `RemoveItem` and `ClearItems` leave `OwnerGroup` null.